The three order-line mapping paths in this mapper parse the line quantity by calling ToString on the quantity text before swapping commas for dots. The extra conversion adds noise and makes readers wonder whether the value is something other than text. Alongside the naming cleanup in the other mappers, I want these quantity conversions tidied so they read plainly. Parsing must not change: "2,5" and "2.5" still give 2.5, "1,000" still gives 1, and a missing value still fails as it does today.

Right now each of the three places that build a Customsalesorderline from a LineItem sets quantity the same way. It takes line.LineItem.Quantity.Text, calls ToString on it, replaces "," with ".", and hands the result to Convert.ToDouble with the invariant culture. The other fields already read .Text directly: lineObjectNumber from SellersItemIdentification.ID.Text, and lineNumber via Convert.ToInt32 of ID.Text. So quantity is the odd one out. Text is probably already a string, which makes ToString a no-op that only adds noise.

The fix is to drop ToString and call Replace on Text directly, keeping Replace and the invariant-culture Convert.ToDouble as they are. I'm not touching the comma handling. The comment above the first occurrence documents that "1,000" becomes 1, and this cleanup isn't the place to change that. Null handling stays the same too: calling ToString on a null Text throws a NullReferenceException just as calling Replace on it does. The only case that could differ is if Text is not a string, and then the new form would probably not compile, so the build settles that. I'll check the generated type for Quantity to be sure. This matches the other mappers, where the only changes are clearer local names (dt to row, input to bcOrder, isOverOrder to isPreOrderLine) with no change in logic.

A test should feed LineItem quantities such as "2", "2,5", "2.5" and "1,000" through each of the three mapping paths. It should assert 2, 2.5, 2.5 and 1, and check that a missing quantity still throws.